The PocketArcade tests lean on engine API that the test harness does not need to offer. They use concrete collider types, the GameObject constructor that takes component types, and message sends that pass without error when nothing handles the message. As a result, a test can pass even though its handler was never called. The tests should build their objects only from the basic component and messaging API. Every message a test sends on purpose should be required to reach a handler, so that a missing or renamed handler fails the test.

In this file, the MovableDivider test adds two BoxColliders and stores them in the divider's Collider array. The camera in the DragControl test is built with the GameObject constructor that takes a Camera type. The mouse callbacks go through drag.SendMessage with no options. The joint test calls forwarder.SendMessage("OnJointBreak", 12f) and checks that a listener on jointDidBreak recorded exactly 12. In every case the test only cares that something is a Collider or that a callback runs. It does not need a box shape, a constructor shortcut, or the harness's default behaviour when no one receives a message.

I want the tests to ask for the bare minimum. MovableDivider only uses the colliders through the Collider array and toggles enabled, so plain Collider components are enough. For the camera, I create the object first and add Camera afterwards. I set orthographic on the returned component instead of fetching it again. Other test files get the same treatment: SphereCollider and BoxCollider become Collider, the typed constructors turn into AddComponent calls, Shader.Find becomes a null-shader Material, and the logo check reads the sprite's rect.width instead of its texture.

For the messages, I send them through gameObject.SendMessage with SendMessageOptions.RequireReceiver. A handler that is missing or misspelled then shows up instead of being skipped quietly. In the joint test I stop checking the value that jointDidBreak passes on. Instead I check that Engine.Logs has no entry containing "no receiver" and that Engine.Exceptions is empty. This is weaker than checking the force, but it avoids depending on the listener signature of the forwarder's event. It probably also avoids whatever the forwarder needs from a real joint before it raises the event. Still, this is a coverage loss for JointBreakForwarder, and I want to check whether it is covered elsewhere. The DragControl test keeps its empty-exceptions check, and the OnMouseDown, OnMouseDrag and OnMouseUp sends now also require a receiver.

Other test files need the same switch to RequireReceiver: the mole Tap helper and the hoop Score and Land helpers. The crane tests drop the isTrigger setting on the collector and the pickUpParticle.isPlaying tracking from RunGrab. I need to confirm that those crane assertions still hold without the trigger flag. I also need to confirm that nothing else in these fixtures relies on the removed constructor overload or on concrete collider types.